In this message's Unpack, the local that reads the surface value written by Build is called surfaceIndex, and a comment has to explain that it is really the surface. The name should match what Build writes. Then the decoded fields read clearly without needing the comment.

Right now Unpack reads a 4-byte unsigned int right after the UID and the name. It stores it in surfaceIndex, and a comment just before the return says the value is actually the surface Build wrote. The bytes and offsets are correct. Only the name is wrong, and the comment exists to cover that. I'll rename the local to surface and delete the comment. The read, the offset step of 4, and the position of the value in the returned array all stay the same, so callers get the same object[] in the same order.

Other message classes have the same problem: divinity actually holds a skill id, nodeLevel holds a goddess id, templateID holds sanctuary points, and level holds starLevel. I'll rename those together so Unpack and Build use the same names. A round-trip test should check that Build followed by Unpack returns the surface at index 2.